The method that builds each product's executable path keeps the file suffix in a local variable called `platform`. The name suggests it holds an operating system, but it actually holds ".exe" or an empty string. That makes the path-building code harder to read and review. The variable should have a name that says what it holds, and the paths it produces must stay exactly the same on every platform.

Right now the method checks RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and stores either ".exe" or string.Empty in a local named `platform`. That value is then appended to UpdaterServiceExe, EdgeServiceExe, EdgeUiServiceExe and EdgeWriterServiceExe before each is joined with GetInstallPathFor(product). The comment above already says only Windows gets the ".exe" suffix, so the variable name and its comment describe different things. A reader seeing `_InstallLocations.EdgeServiceExe + platform` could fairly expect something like "win" or "linux" to be appended. I'm renaming the local to `extension`, which matches what it holds. I'm not changing the logic, and I'm not moving the suffix into _InstallLocations or a helper, because the goal is clarity and the behaviour should stay fixed.

Since the variable is local, the rename only touches its declaration and the four switch arms. Nothing outside the method can depend on the name, so no other files should need edits. The unknown-product arm still returns string.Empty and never uses the suffix. The existing comments about Windows-only suffixing and the example path still hold, so they can stay. If tests are added, they should pin down that on Windows each known ProductType_Values member yields its install folder joined with the configured name plus ".exe", that on other platforms the name is used unchanged, and that an unknown product gives an empty string.